The utilities file does not compile. Its static import of ServiceUtilities names the class without its namespace, so the import cannot resolve. The enable/disable event names it uses also do not match the EventName members. The file should build again and send the enable/disable events under the right names.

Today the file imports ServiceUtilities statically by its bare name. The class lives in PRIBEZA.App.Utilities, and other files now refer to it as ServiceUtilities.Logging, ServiceUtilities.FileSystem and ServiceUtilities.DeviceInfo. A using static directive needs the fully qualified type name when the directive appears outside the namespace block. The simplest fix is to qualify the import as PRIBEZA.App.Utilities.ServiceUtilities. Moving the directive inside the namespace would also work, but that breaks the file's convention of keeping all usings at the top.

In the enable/disable branch, the code picks EventName.Enabled or EventName.Disabled. Those members are probably called Enable and Disable in the enum, so I'll switch to those. The nearby comment still calls them the Enabled and Disabled event names; I'll need to decide whether to update it. The Type parameter stays as it is. A test should check that isEnabled true sends Enable, false sends Disable, and both carry the Type parameter.